The generated description classes, among them SectionInformationDescription and its sibling event-args and series-layer descriptions, refer to their marker attributes by qualified names that probably do not resolve. These are System.Runtime.InteropServices.DontHide, the Synetors-qualified Exclude=true attribute, and Synetors.ClientName with a Name= setter. The likely result is that these files do not build, or do not carry the attributes the tooling expects. The attributes should point at the real types, and the behaviour should stay as it is: every client-facing property keeps its camel-cased client name, and the classes and the "__marshalByValue" fields keep their names.

Each description class has two attributes at class level. One is DontHide, qualified as System.Runtime.InteropServices.DontHide. The other is the Exclude=true attribute, qualified under the Synetors namespace. Every public property is tagged with Synetors.ClientName and a named Name= argument, for example "startIndex", "endIndex", "groupKeyValuesRef", "groupKeyProperties" and "summaryResults". The two private static fields, __marshalByValue and __marshalByValueAlias, carry the same Synetors-qualified Exclude attribute. The comment on __marshalByValue says it must keep that exact name so it matches the "__marshalByValue" metadata entry. I believe these qualifications point at namespaces where the types don't actually live, so the attributes either fail to resolve or are not the ones the processing tools look for.

The fix is to use the real attribute types. DontHide and ClientName go unqualified, and I still need to check that the file's using directives bring them into scope. The Exclude attribute takes the System.Reflection qualification, because that is the framework attribute that renaming tools honour. ClientName moves to a positional string argument. Before I rely on that form, I need to confirm that ClientName has a constructor taking the name. I could instead define stub types under the old qualified names so the existing lines compile. That would keep a parallel set of attributes that nothing reads, and the exclusion on the private fields would then probably have no effect, which defeats the point of that comment.

The private static fields are the edge case that needs care. The name of __marshalByValue is matched against metadata, so the fields need the System.Reflection attribute with Exclude=true just as the class does. Values must not change. "DefaultSectionInformation" stays as the alias, and every client name string stays exactly as it is now. Extra attributes such as NativeProperty on other descriptions sit alongside ClientName and stay untouched. The same rewrite applies across all the sibling description files, which follow the identical pattern.

A test should reflect over each description type. It should assert that the class carries the System.Reflection attribute with Exclude set to true, and that DontHide is present. It should check that each property's ClientName yields the expected string, for instance "startIndex" for StartIndex. Finally, it should confirm that __marshalByValue and __marshalByValueAlias still exist under those names and carry the exclusion attribute.